The two shuffle routines in BaseShuffle, one for lists and one for arrays, name the swap-partner index `num`, which says nothing about what it holds. Rename it so the Fisher–Yates loop reads clearly. This is part of a wider naming cleanup, and shuffle behaviour must not change.

Both shuffle methods in BaseShuffle loop i from 0 to the end. Each pass draws an index with m_random.Next(i, Count or Length), which is inclusive of i and exclusive of the upper bound, and swaps that element with element i through a temp `value`. That is a correct in-place Fisher–Yates shuffle. The only problem is that the drawn index is called `num`, so a reader has to trace the swap to see what it is for. I'll rename it to `swapIdx` in both the list and array versions. I won't touch the bounds, the order of the random draws, or the swap itself.

The sibling block classes are getting the same kind of cleanup: clearer local names and dropped unused locals. None of it changes behaviour. Since the random calls and arguments stay identical, a seeded test would pin this down: the same seed should give the same permutation before and after. It would also check that single-element and empty inputs are left as they are.